The configuration view code has misspelled local variable names. The command ComboBox that is hidden and reset when the action parameters are toggled is one example. The typos make the code harder to read and search. The names should be spelled correctly, and behavior should not change.

In the block that toggles the label's visibility, the code finds the ComboBox in row 1 of "gridActionParam". It shows or collapses that ComboBox to match the label, and when hiding it sets SelectedIndex to 0. The local holding the ComboBox is named cbCommend, which is a misspelling of "command". I am renaming it to cbCommand across its three uses in this scope. The FindName lookup, the row filter, the visibility logic and the reset stay exactly as they are. Since the variable is local, nothing outside the method depends on its name.

The same cleanup covers sibling spots in this namespace: messgeContent, condtionTypeNode, and the cryptic kle, which holds the selected command text. I am choosing descriptive names over minimal letter fixes, because kle says nothing about what it holds. No test asserts on local names. The check is that the project builds and that the command row still hides and resets to index 0 as before.